CriteriaId values misbehave when used as dictionary keys. Two ids with the same relations listed in a different order can hash differently. Duplicating a circular-pattern points or angles id also produces a plain CriteriaId, so the copy no longer matches the original. As a result, duplicated pattern measurements lose their nominal overrides. Ids with equal contents should hash alike, and copies should stay findable.

GetHashCode currently feeds each relation GUID from _relatesTo into HashCode one at a time, in set order. Equality appears to compare the relations as a set, so two equal ids whose sets enumerate differently can produce different hashes. That breaks dictionary lookups. I don't want to sort the GUIDs on every hash call. Folding them with XOR into one value is order-independent and cheap, and that value goes into the HashCode alongside Tag. One edge case: XOR cancels pairs of equal values. That can't happen here, because the relations form a set. The empty or null case still adds only Tag.

UpdateRelatesToForDuplication always builds new CriteriaId(Name, Tag), so CircularPatternPointsCriteriaId and CircularPatternAnglesCriteriaId lose their type. Judging from the comment, they also lose their name-aware equality. I'll create the matching subtype with Name and an empty GUID array. The loop then fills in the remapped relations, as it does today. I still need to check that the subtype constructors accept an empty array. A test should confirm that reordered ids hash alike, and that a duplicated pattern id still hits an override keyed by the original.